In the loop that hands the selected cells of the primary grid to the secondary grid, the local variable holding each cell's content is named `obj`. That name says nothing about what it holds. It should be renamed to describe the referring object it carries, so the code reads clearly to the next person who works on it. Behaviour must not change.

For each non-null entry in selectedCells, the loop reads selectedCell.CellData.Content.ReferringObject inside a try block. On a SystemException it logs through PriSecGridsViewBaseDebug.LogException, and the variable stays null. If the value is non-null, it is tried as an IHmiObject and passed on as a handle. Anything else is assigned straight to rightGridBase.LeftSelectHmiObjectHandle. The variable is called `obj`, and the reader has to trace back to the assignment to learn it is the cell's referring object. Naming it referringObject matches the property it comes from.

This is a rename only, so I keep the declaration, the null initialisation, the catch path and both branches exactly as they are. I also replace every use within the block. The variable is local, so nothing outside this method should need to change. No new test is called for. Any existing tests that check the handle passed for IHmiObject and non-IHmiObject content, and the null entry left by an unreadable cell, should pass unchanged.